The scene-building code repeats the same setup in several places. Each time it assigns the four paint materials to a colour scheme (base, trim, joint, armor) and writes out the four slot names. Each time it turns a part into a separately damageable sub-object: layer, collider, bullet stop, sub-object materiel pointing back at itself. The mech painting, the mission editor's biome schemes, the shield parts and the mission's ship engine all do this by hand, so a fix to one copy can miss the others. I want each recipe written once and used everywhere, with every built scene staying the same.

Today the shared mech file builds paint by taking three colour names and pairing each with an inline array of "Base", "Trim", "Joint", "Armor". MPaint then loops over paint, creates a TriColorSchemas under the ColorSchemes object, and assigns the four materials through a tuple. The mission-editor scene has its own local slots array and a local Schema function that does the same tuple assignment. MShield sets layer 8 on the part, adds a BoxCollider, a buckstop and a d_Materiel marked as subobj with rootObj set to the part, then sets 150 bullets to kill. The mission scene's ship engine repeats all of that by hand except the bullet count.

I will hoist the slot names into one static readonly Slots array on the partial Scenes class. I will add MScheme(name, parent, materials), which creates the scheme object and fills the four colour fields. MPaint becomes a Select over paint that keeps the "Scheme" + i naming. The editor's Schema stays as a thin local wrapper, because it names its materials name + " " + slot, while paint uses colour + slot. So the helper takes ready-made materials and does not build them. For the damage setup I will add MSub(go), which does the layer, collider, buckstop and d_Materiel wiring and returns the d_Materiel. It does not set the bullet count, so MShield can set 150 and the engine can set its subObjectType and smokin instead. I considered passing the bullet count into MSub, but the engine never sets one, and a default would quietly change its value.

A few details need care. MScheme indexes m[0] to m[3], so callers must pass four materials in slot order; both callers build theirs from Slots, so this holds. Slots and MScheme are static members of a partial class, so they are visible from the other scene files without imports. The editor's local slots variable has to go, and its Slots[s] indexing moves to the shared array. Other files in the same pass are also folding ground/pool/player setup into BuildGameManager and parameterising BuildSpawnManager. They touch different code.

A test should build each scene and compare the results with the output from before the change. Check the scheme object names, the material names ("OliveBase", "Plain Base" and so on), and that each TriColorSchemas field gets the right slot. Shields and the engine should keep layer 8, subobj, rootObj equal to themselves, and the buckstop and collider. Shields should keep 150 bullets to kill, and the engine's count should stay at whatever d_Materiel defaults to.